The SW2PumpStatistics members that the pump statistics result mapping uses still carry cryptic, engine-style names such as PumpstatNstart and PumpstatUtilized. Code that reads pump results is hard to follow. Those members are getting descriptive names, and this mapping from PumpStatResultFieldName to SW2PumpStatistics needs to follow them so the code builds and each result field still resolves to the same statistic.

The switch in this mapping turns each PumpStatResultFieldName into an SW2PumpStatistics value. Today it returns PumpstatUtilized, PumpstatNstart, PumpstatVolume, PumpstatPower, PumpstatMinFlow and PumpstatAvgFlow, and it throws ArgumentOutOfRangeException for anything it does not know. The enum is being renamed to readable names: TimeUtilized, StartUps, TotalVolume, PowerUsage, MinFlow and AverageFlow. Every affected case here has to point at the new name. Each case must keep mapping to the same statistic, so only the spelling of the return value changes. The time-below and time-above pump curve cases keep returning PumpstatLoff and PumpstatLongOff, because those members are probably not renamed in this pass. I leave them alone rather than guess at names for them.

Renaming the enum members is better than adding aliases or keeping both spellings. Duplicate members would leave two names for one statistic, and the mapping could drift between them. Other code that refers to the old names, such as readers of engine output or report code, still needs a look so it compiles. I also need to check whether the numeric values of the members are stored or passed to the engine. If they are, the values must stay the same after the rename. A test should pin down that every PumpStatResultFieldName case returns the expected SW2PumpStatistics member and that an unknown value still throws.